Calls that record processing messages pass a message type written as `Constantes.TiposProcesadoMensajes`. Across the server classes (Documento, Expediente, DatosTecnicos) this unqualified name is fragile, and it probably resolves wrongly or ambiguously once another `Constantes` is reachable. Every such call should point unambiguously at the server component's message-type enumeration, so that builds succeed and message types (Observación, Error, ErrorIncidencia, Información) keep their intended meaning.

In Documento, the "editar" branch adds an Observación when `DameUltimoDocumentoVisadoDeExpediente` returns a value above zero. The "eliminar" branch does the same when `WebCeComprobarHayTrabajosPresentadosEnExpediente` reports delivered jobs. Both reach the enum through the bare `Constantes` prefix. The trouble is probably that a second `Constantes` type or namespace is in scope, so name lookup fails or binds to the wrong one. I could add an Imports alias, or rename the other `Constantes`. Both touch shared scope and could shift other references silently. Fully qualifying each call site with `ComponentesDeServidor.Constantes` is local and explicit, and it matches what I am doing in Expediente, DatosTecnicos and the other Documento partial file.

Behaviour must stay the same. The conditions, the resource keys (`TextExpedientesExisteTrabajoTramitado`, `TextExpedientesExisteTrabajoEntregado`) and the message types are untouched, so these remain Observaciones and do not block the operation. I still need to search the project for any remaining bare `Constantes.TiposProcesadoMensajes` usages. A test should check that "editar" and "eliminar" each still add exactly one Observación row under their conditions, and that the project compiles.